The SNICOM logger's flush behaviour can't be controlled from the registry the way its debug level, maximum file size and retention already are. Operators need to choose, per machine, whether each write is flushed immediately or only periodically. That lets them trade disk I/O against losing recent log lines in a crash, without a rebuild.

The settings factory builds the logger settings object from the "SNICOMLog" registry key. It reads DebugLevel with RegUtility.GetSILRegIntValue (default 10) and MaxLogFileSizeBytes from a string value via GetSILRegValueDef. MaxOldLogFiles is fixed at 4. The settings type probably already has FlushOnWrite and FlushIntervalSeconds properties, but this factory never sets them, so they keep whatever defaults the type declares. I still need to check those defaults and how the writer uses them.

I'll add two more registry reads under the same key. FlushIntervalSeconds is an int, so I read it with GetSILRegIntValue and a default of 60. There is no boolean reader, so FlushOnWrite is stored as a DWORD. I read it as an int with a default of Convert.ToInt32(false), which is 0, and convert it back with Convert.ToBoolean, so any non-zero value means true. I'm not checking for a zero or negative interval here; the writer should probably guard against that.

A test should check that with the values absent, FlushOnWrite is false and the interval is 60. It should also check that values of 1 and 30 in the registry come through as true and 30.